The interop assembly's coclasses (FontDialogClass, FormClassClass, and others) list an interface with the same name as their coclass, such as FontDialog or FormClass, but these interfaces have no declarations. Callers cannot write `new FontDialog()` or type variables against the coclass name as they can with a standard type-library import. Each coclass needs a usable coclass-named interface with its default interface and events.

Each class here, such as FontDialogClass or FormClassClass, is a COM coclass wrapper that implements its default interface (IFontDialog, IFormClass). Where the coclass has events, it also implements an events interface. The standard tlbimp pattern also has a coclass-named interface that carries [CoClass(typeof(XClass))]. C# code uses that interface to create instances with `new FontDialog()` and to hold references without binding to the concrete class. For FontDialog and FormClass that interface is not declared, so these coclasses lack the usual entry point.

I'll declare each one as an empty [ComImport] interface that inherits the default interface plus the events interface where one exists. FontDialog gets IFontDialogEvents_Event; FormClass gets only IFormClass. The Guid must be the default interface's IID, not the coclass CLSID, because QueryInterface on the interface type resolves through it. Both are placed beside their classes in the Dorlalix.P5.Interop.Forms namespace. I'll do the same for the other coclasses across the assembly. A test should instantiate `new FontDialog()`, check that it is a FontDialogClass, cast it to IFontDialog, and attach an event handler through the interface.